Two problems in the main form. First, the "Falsche Bestimmung korrigieren" group box stays enabled when a read-only project is chosen, although the other editing boxes are disabled there. It should follow the same read-only rule. Second, under Mono, if I change a search criterion such as the hierarchy checkbox and the taxa list empties, the detail fields (reference, toponym, collection, status) still show the previous specimen. They should be cleared. Both should be covered by tests.

Today the form sets `groupBoxNeueBestimmung.Enabled` and `groupBoxNeuerStatus.Enabled` from `!Connection.IsReadOnly()` in three places: on startup, on project change, and in a later block that resyncs with the connection state. The correction box is never touched, so it stays enabled on a read-only project. The fix is to set it beside the other two in all three places. The existing test that switches between project 2 (read-only "Altdaten Herbar") and project 1 should assert the new box is disabled for project 2 and enabled for project 1.

The stale details come from Mono's binding. When a bound table loses its rows, Mono leaves the control text as it was, while .NET empties it. The loop that blanks controls of empty `BindingSource`s only runs at the end of the fund-loading method. `ResetFund` and the reselect path only call `dataSetFund.Clear()`, so they never reach that loop. I could copy the loop into those places, but moving it into a helper such as `EmptyFieldsWithoutRow` and calling it after each `Clear()` keeps one implementation. The loading method keeps its call, and the cursor reset stays in that method.

The test needs a hit with a collection. It searches "Pulsatilla vulgaris" in project 1, clicks a row and checks that `textBoxSammlung` shows "Herbarium Musterland". Then it ticks `checkBoxHierarchy`, expects an empty list, and expects the detail boxes to be blank.